After clearing the wheel node in the wheel device window, the node builder becomes unusable, so the node cannot be created again without reopening the window. Clearing should leave the builder enabled, and creating again should bring the wheel node back.

When ndWheel is null after a clear, the window walks this.Controls and changes every control that is not nodeBuilder. The builder probably lives inside frmNDWheel_Fill_Panel, so the top-level collection holds the fill panel rather than the builder. The Equals check never matches, and the panel gets disabled with the builder inside it. That would explain why the builder cannot be used after a clear. I will point the loop at frmNDWheel_Fill_Panel.Controls, where nodeBuilder is a direct child. The check then skips the builder and treats its siblings as intended. I need to check that nothing else the loop should reach sits outside that panel.

I am extending the existing homing test rather than writing a new one, because the node already exists at that point. I find nodeBuilder and press btnCreate once, which I expect acts as Clear here. Then I assert builder.Enabled and press btnCreate again. Finally I assert ndWheel is not null, which confirms the create-after-clear round trip works.